With newer C# language versions, the static `Creator` property getters in these Parcelable bindings warn or fail, because a local named `field` inside a property accessor clashes with the `field` keyword. The bindings should build cleanly while `Creator` still returns the same Java `CREATOR` object.

Today the `Creator` getter reads the static Java field `CREATOR.Landroid/os/Parcelable$Creator;` through `_members.StaticFields.GetObjectValue` and stores it in a local named `field`. It then passes `field.Handle` to `Java.Lang.Object.GetObject<IParcelableCreator>` with `TransferLocalRef`. In newer C#, `field` inside a property accessor is a contextual keyword for the property's backing field. A local with that name then draws a diagnostic, or could change meaning. Escaping it as `@field` in both the declaration and the use keeps the identifier a plain local and leaves everything else alone. Renaming the local to something like `creator` would work too. I prefer the escape because it changes the least, and I can apply the same edit to every sibling `Creator` getter with one pattern.

Several other Parcelable bindings, in the `Panels.Item` and `Model.State` namespaces, have the same getter and need the same edit. The local-reference ownership and the lookup key stay exactly as they are. A test should build with the newer language version and warnings treated as errors, then check that `Creator` returns a non-null `IParcelableCreator`.